The battle sync behaviour no longer builds. Other parts of the partial class call helpers that are not defined anywhere, and several calls use parameter names that do not match the methods they call. Tracked-battle party lookups also go through their own per-battle id list instead of the shared battle membership registry, so the two can drift apart. I want the class to compile again, with one consistent membership source and the expected lifecycle, merge, takeover-wait and diagnostic behaviour. Remote battle cleanup, ghost merges and takeover waits all depend on these paths, so co-op battles break without them.

Today `GetTrackedBattleParties` walks `GetTrackedBattlePartyIds(battleId)` and does a linear search for each id, silently skipping parties that have left the campaign. The rest of the behaviour already treats `BattleMembership` as the place where membership lives. The stale-reconcile and emergency free-map paths call `BattleMembership.RemoveBattle`, and the new manifest freshness check asks `BattleMembership.GetBattlesOf`. Keeping a separate id list for this one enumeration invites drift: a battle removed from membership could still yield parties here. I'll switch the enumeration to `BattleMembership.GetPartiesOf` and keep the per-id search and the skip-if-gone behaviour as they are.

The main breakage is that callers reference helpers that don't exist in this file. These are `ClearRemoteBattleLifecycleState`, the client takeover wait enter/exit pair, the ghost-merge consumer, the player-relevance check and a handful of log helpers. I'll define them here next to the other private helpers instead of spreading them out, because they all work on the same lifecycle sets. That means the remote authority set, pending results, received ends, finalized battles, the per-battle side and player party maps, evidence, and the client takeover sets.

`ClearRemoteBattleLifecycleState` has to drop every per-battle entry, including the unsafe-finalize bookkeeping and premature no-winner records. It then has to settle `_finalizedRemoteBattles` through `preserveReleaseTombstones`. When that flag is true the id stays finalized, so late packets for it are treated as released. When it is false the id is forgotten completely. Both stale-reconcile and emergency sync want the tombstone kept, so those callers must pass `preserveReleaseTombstones: true` and not the older `invokeChangedCallback`. The remaining call-site argument names get lined up the same way: `preserveTakeoverTracking`, `requestRethink` and `refreshExisting`. So do the evidence-method rename and `PartyId` on the hold refs. Those changes live in other parts of the class.

For the ghost merge on an active player map event, the host checks how old the pending merge is against `GhostMergeTtlSeconds`. A merge older than that is discarded and logged. Otherwise I clear `_pendingGhostMergeBattleId` before doing the adds, so a re-entrant call can't consume the same merge twice. If the map event has no entry in `_battleIds`, the battle id falls back to 0 and the adds still run. A null or finalized `PlayerMapEvent` leaves the pending merge armed for a later attempt, and clients return early.

`IsPlayerRelevantBattle` must reject battle id 0 outright. It accepts any of these: a recorded player party, remote involvement, a takeover, a pending host-takeover wait, or a merged-participation match. `LogCriticalBattleTransition` has to go through the dedup gate keyed on role, battle and phase, so each phase logs once per battle regardless of verbosity. The verbose lifecycle log returns at once when verbose logging is off. The takeover-wait exit also clears the merged-field wait panel, so the panel can't outlive the wait.

Tests should cover a few things. Clearing with the tombstone flag should leave the id in the finalized set, and clearing without it should remove the id, with all other per-battle state gone either way. A ghost merge older than the TTL should be dropped without adding parties, and a fresh one should be consumed exactly once. Relevance should be false for battle 0. A repeated critical transition should log only once. Tracked-party enumeration should reflect `BattleMembership` after `RemoveBattle`.